The LOWESS smoother with local degree 2 (the scatter plot's Lowess.Option1) does not reproduce even perfectly quadratic data. Points that lie exactly on a parabola come back as a distorted curve. A local quadratic fit should follow such data exactly, or the option cannot be trusted.

Each local fit centres x on the weighted mean: xi = xData(idx) − meanX, and yi likewise on meanY. The quadratic regressor qi, however, is built as xi·xi − meanX2. That mixes the squared centred x with meanX2, which, judging from the intercept formula, is the weighted mean of raw x². The intercept is recovered as meanY − slope·meanX − curvature·meanX2, and that only holds if the second regressor is the raw square centred on its own mean. So qi has to be xData(idx)² − meanX2. I prefer this to switching meanX2 to a centred second moment, because that would also mean rewriting the intercept.

The 2×2 solve is also wrong. For the normal equations with matrix [sxx sxq; sxq sqq] and right side [sxy; sqy], Cramer's rule gives slope = (sqq·sxy − sxq·sqy)/det and curvature = (sxx·sqy − sxq·sxy)/det. The current code adds where it should subtract. I assume det is sxx·sqq − sxq², which still needs a look. The fallbacks for det ≤ tolerance and sxx ≤ tolerance stay as they are. The test should feed y = x² for x = 1..12 with degree 2 and span 0.5 through BuildFitSamples and check that each output equals xOut² to 6 decimal places.